The player-operations queue test is too lenient. Re-adding an existing queue entry only changes its window, so the test never shows that the number is also replaced. The business-count update is only tried with one entry, so a batch that writes the wrong value, or only one row, would still pass. I want the test to prove that re-adding replaces the number and that a multi-entry count update stores each entry's own count.

Today the test adds `first`, adds a second entry "A002", then changes only `first.Window` and calls `dao.Add` again. It expects the same id back and reads "A001 w2 9 False". Because the number never changes, a DAO that upserts the window but leaves the old number would go unnoticed. I'll also set `first.Number` to "A011" before re-adding. That changes the expected `FindByID` string and the `FindUnSend` order to "A002", "A011". The later check on `unsent[0]`, its player name and create-time minute, still targets the "A002" row and stays as it is.

`UpdateBusinessCount` is only exercised with a single-item list holding `found`. I'll give `found` a count of 5 and `unsent[0]` a count of 7, and pass both in one call. The two values must differ. If they were equal, a batch that reused the first item's parameter for every row, or the last item's, would still look right. The `FindUnSend` assertion still sees only "A011 5", because only `found` was reset to unsent through `UpdateSendState`. That shows the count lands on the right row. The "A002" row is already marked sent, so I check it separately through `FindByID` and expect 7. That also pins down that the count update applies whatever the send state. Clean-up by `Delete(id)` and the null check stay the same.